The main window needs a way to show the properties dialog for a recovered photo, given a `PhotoRecoveryImageList` entry. Open the dialog only when `cGlobal.CountDown` equals 59. In every other state, show the recover-success nag for the current recovered image instead.

The window already has the pieces for this: `PhotoPropertyControl` takes the window and a `PhotoRecoveryImageList` and is shown modally, and `RecoverSuccessfullyNagWithEffect` takes `cGlobal.RecoverImageName`. I plan a public `PhotoDetails` method that branches on `cGlobal.CountDown`. When the value is exactly 59, it builds the property control and calls `ShowDialog`. Every other value, above or below, goes to the nag. The comparison is a strict equality, so I'll keep the comment explicit about that.

The bigger concern is that MainWindow.6.xaml.cs probably already declares a `PhotoDetails` with the same signature and a different body. Two such members in the same partial class won't compile. That other definition still needs a look, and one of the two has to go or be renamed before this builds. A test should check both branches: 59 opens the dialog, and any other value calls the nag with the current recover image name.